When inherit is false, localized lookups through StaticResources (for example LocalizeObject or LocalizeControl) should search the caller's assembly for translations. Today only frame 0 is searched, and that frame is StaticResources itself, so the caller's localized strings are never found.

The stack-trace lookup currently sets count to 1 when inherit is false and walks from count − 1 down to 0. It therefore only ever looks at frame 0. When the trace is captured inside StaticResources, because a caller went through LocalizeObject or LocalizeControl, frame 0 belongs to StaticResources. The nearest real caller is never tried, so its resources are ignored. The same pattern sits in the sibling TryStackTrace, and both places need the same fix.

I want to skip leading frames whose method's DeclaringType is StaticResources. The result is a start index, first, and count becomes first + 1. The loop stops at first instead of 0. This is better than hard-coding a fixed skip, because the number of StaticResources frames varies with the call path. The skip has to tolerate a null frames array and frames whose GetMethod() returns null. It also must never run past the last frame, so if every frame is StaticResources, the last one is still searched. The inherit path keeps its full FrameCount. A test should confirm that a non-inherit call through LocalizeControl from another assembly returns that assembly's string.